The status bar updates in the main form address its panels by bare numeric positions such as 0, 1, 2 and 3. This makes it hard to see which panel each update writes to. It also makes it easy to write to the wrong panel if the bar's layout changes. Each update should say by name which panel it targets, and the displayed text and behaviour should stay exactly as they are now.

Right now the form writes status text through sbMain.Items[n] with magic indices. Index 0 holds recording status ("Status: Recording", "Complete", "Not Recording"). Index 1 holds the flight phase. Index 2 holds the last position report time. Index 3 holds the flight time. These writes are spread across the timer tick, the position logging path, the flight-complete handling, the clear-positions path and the FlightPhaseName setter. Nothing ties a number to its meaning, so a reader has to infer it from the string being formatted.

I'll introduce a StatusSegments enum with Status, Phase, Position and FlightTime, and cast it to int at each indexer access. An enum keeps the ordinal mapping in one place and keeps the existing integer indexer. Looking items up by control Name would instead depend on designer names and cost a lookup on every tick. The enum values must match the current order 0–3 exactly. That order probably has to match the layout of the status bar items in the designer, which needs a check. Every sbMain.Items[...] use in the form's files has to be converted, including the partial class pieces. A test, or a quick manual run, should confirm that each string still appears in the same panel as before.